When applying accounting settings to a device fails, the device can be left with its security unlocked. Separately, a failure while updating connection info in the database is only logged, so callers treat it as success. Failures should relock the device and reach the caller.

In the per-device loop, the two catch blocks (the one for ace4 and the general Exception ex5) currently record a failed device message, open the progress details and set wasErrors. Neither of them relocks the controller. If security was unlocked earlier in the try, an error leaves the device unlocked. I want each failure path to call controller.LockSecurity(). I wrap that call in its own empty try/catch so that an error while relocking cannot replace the original failure, which has already been reported. I could put the relock after the catches, guarded by wasErrors, but keeping it inside each catch ties it to the failure that caused it. I still need to confirm the success path already locks, probably somewhere inside the !wasErrors branch.

In UpdateConnectionInfoInDB, the outer catch logs at debug level and then swallows the exception, so callers never learn the database update failed. I will rethrow after logging. I still need to check each caller, because they will now receive that exception and must handle it. Tests should cover two cases. A simulated failure during apply must end with LockSecurity being invoked, even when LockSecurity itself throws. A database failure must propagate out of UpdateConnectionInfoInDB.